The test project builds host-side native shapes (points, polyline curves held by a shared_ptr, and paths made from them) in more than one place. The geometry tests have their own allocating helpers with a disposal list, and another test class has its own path builder. Because the copy/reverse/translate operator test cannot easily reach these, it runs on empty paths and checks only names. One shared set of helpers is wanted, so that every test, including the operator test, can check real coordinates.

Right now GeomTests is IDisposable. It keeps a list of AllocHGlobal blocks and frees them in Dispose. Its Pt writes three doubles. Its Curve lays out a vector<Point3D> (begin, end and capacity words) under a shared_ptr whose control-block word is zero. Xyz reads a point back and rounds each value to 6 places. Another test class builds the same curve layout inside its own MakePath, using a local Words helper. The operator test pins a managed array with GCHandle just to pass a translation. It also says outright that the paths are empty, so reverse and translate record nothing.

I'll move Pt, Xyz, Curve, Words and MakePath into one static helper class, and every test class that builds shapes will pull it in with a using static. That beats making GeomTests a base class, because the operator and UI tests have nothing else in common with it. The price is ownership. A static helper can't free per test, so the blocks stay allocated for the whole run. I accept that: the wrappers are built with ownership set to false, and the amounts are tiny. As a result, GeomTests no longer needs IDisposable or the native list. MakePath will reuse Curve instead of building the layout a second time. It still reads the PathGeom pointer out of the base geometry's shared_ptr by hand.

With real paths in place, the operator test can check what the operators actually do. Reverse moves a copy's start to (10,0,0). Translate by (0,0,5) gives (10,0,5) while the original A stays at (0,0,0). The first Undo brings back (10,0,0). Redo of the copy restores the unreversed start. I also need to see whether the owned-model deletion test elsewhere still belongs.